The data managers classify failures with a grab-bag of ExceptionType values that overlap and are named inconsistently. Oracle driver errors are OracleException. Nonzero return codes from PL/SQL functions come out as DBMessageException, GenerateAuthStatus or DatabaseError depending on the manager. Unexpected .NET errors come out as UnknowException or NetCommon. Callers cannot tell the three kinds of failure apart without knowing every variant. I want each manager, this one included, to report these three cases under a single consistent classification, so that callers can handle them uniformly.

In this manager, both the message-types method and the message-stages method run the same pattern. The return code in result1 is checked as soon as the reader opens and before any row is read. A nonzero code is thrown as a DataManagerException with DBMessageException and the code. An OracleException is wrapped as ExceptionType.OracleException carrying ex.Number. Any other exception becomes UnknowException with no code. The wrapping and codes are fine. The problem is only the vocabulary. Other managers use GenerateAuthStatus, DatabaseError and NetCommon for the same situations, so a caller switching on ExceptionType has to list synonyms.

I am collapsing these to three meanings. DataLogicException is for a nonzero function return code. DataException is for driver-level Oracle errors. Exception is for everything else. I considered keeping the old names and mapping them in one place, or adding aliases. That would keep the duplicates alive and leave each manager choosing names on its own. Renaming at each throw site keeps the existing structure untouched. The code argument is still passed where it was before, and the ordering of the return-code check relative to reading stays the same. The comment above the result parameter also names the exception type, so I update it to say DataLogicException.

The same rename has to be done in every manager, including the ones that check the code after ExecuteNonQuery or outside the try. It also covers the base managers that used GenerateAuthStatus, DatabaseError and NetCommon. The catch blocks that rethrow a DataManagerException with its own ExceptionType and ErrorCode need no change beyond their comments. Any caller or mapping code that switches on the old enum members probably still needs a look, and so does whether the old members are removed from the enum. A test should pin three things. A nonzero result1 yields Exception, wrapping a DataLogicException with that code, and returns no items. A forced Oracle error yields DataException with the Oracle number. An unrelated failure yields Exception.